Several helpers in GloryBridge mishandle common inputs. GenerarConexion ignores connection strings written with "Server=" and "Database=". ToNumber misreads "1.234,5" and "EUR -1.5". ToStringNumber depends on the machine's culture. ToDictionary returns null for a Hashtable. They should all give correct results, because these helpers feed connections and amounts in the rest of the bridge.

Today the connection parser compares the raw key with "INITIAL CATALOG" and "DATA SOURCE" only. A key with a leading space, such as " Database" after the "; " separator, or the aliases Server and Database, is never recognised, so the server and database come out empty. I will trim the key once and accept both spellings. I will not rework the Split on '=', which still reads only subpart[1]. ToNumber keeps the minus only when it is the string's first character, which is why "EUR -1.5" gives 15. Every separator becomes the decimal one, so "1.234,5" fails TryParse and returns 0. I will treat the last separator as the decimal one and drop the earlier ones. A minus counts if it appears anywhere before the first digit.

ToStringNumber formats with the current culture and then replaces commas with dots. I will format with the invariant culture and drop commas, so the result has no grouping. ToDictionary casts any IDictionary to Dictionary<string, object>, so other dictionaries come back null. Those I will copy entry by entry, using the key's text. The tests should pin each case: the Server/Database string, "1.234,5" giving 1234.5, "EUR -1.5" giving -1.5, 1234.5 formatted as "1234.50", and a Hashtable entry read back through ToDictionary. The doc comments need updating too.